The smoke tests no longer build. CutUtils now sits in the FluxTester.FluxCut namespace, and Utils.FindElement has renamed its message parameter, so the old static import and the errMsg argument fail to compile. This file needs to follow those updates so the suite builds and runs again.

This file imports CutUtils with a static using of FluxTester.CutUtils. The class now lives under FluxTester.FluxCut, so that import no longer resolves. Other smoke files are moving to using static FluxTester.FluxCut.CutUtils, and I'll make the same change here. The other usings, NestingUtils and Utils, can stay as they are. The second break is the Save As lookup after cExportNestedDXFs is clicked. It passes errMsg: to FindElement, but CutUtils now calls FindElement with timeout: and timeOutMsg:, so the named argument has to become timeOutMsg. The message text, the 0.2 and 10 positional arguments and the lookup itself stay the same.

I'd rather keep the named argument than turn the message into a positional one. That way the message doesn't quietly slide into the wrong parameter if the signature shifts again. Other call sites in this file may use the old names too, such as timeoutSecs, errMsg or finder, so I still need to check them. The build is the real test: it should compile, and a failed export should still report "Save As dialog did not appear".